Pages are looked up and created through several different mechanisms: RegistryFactory.Container, AutofacConfig.Container, FeaturesManager and MyTabVM.PageVM. This makes it hard to know whether a page is already open and whether the existing one gets reused. Each page type should have one consistent way to be checked, reused or created everywhere.

In btnAdd_Click the code asks RegistryFactory.Container.IsRegistered for SharePointExplorerPage, and if that returns true it fetches the instance with GetInstance and shows it again. Otherwise it builds a view model and calls Container.Resolve for a new page. Other places in the codebase ask the same question for the same page through FeaturesManager.HasFeature, or for other pages through MyTabVM.PageVM. Whether "already open" means the same thing in every one of these paths probably still needs a look, because they are separate mechanisms. I want all of them routed through one helper, ContentPageHelper, with IsPageCached, GetPage, GetOrCreatePage and GetViewModel.

In this file the mapping is direct. IsRegistered becomes IsPageCached, GetInstance becomes GetPage, and Resolve becomes GetOrCreatePage, so the page created after sign-in is the one a later click finds again. The other callers switch over at the same time, including the main window navigation and the restore target page. A test should check two things. First, a page created through GetOrCreatePage is reported as cached afterwards. Second, a second btnAdd_Click shows that same instance without prompting for credentials again.